Tests that restart the program in a fresh process on the same data folder each carry their own helper for it, and the copies have drifted apart. Restart-based tests should share one consistent way to relaunch the program and capture its output.

There are three near-identical process launchers today, and they differ in ways that matter:
- `PlayerTests.Restart` passes `--data` and `--quiet`.
- `OnlineRuleTests.Host` locates `Host.dll` through `AppContext.BaseDirectory` instead of the `HostApp` assembly.
- `Play.Restart` omits `--quiet`, takes a single command string, never calls `WaitForExit`, and cuts the output down to the text after the last `"\n> "`.

`PlayerRuleTests` even reaches into `PlayerTests` for its helper.

I'll put one `Restart(params string[] commands)` on `World`, next to `Data`. It will launch `typeof(HostApp).Assembly.Location` with `--quiet --data`, join the commands with newlines, close stdin, read all output, wait for exit, and return the whole output. Then I'll delete the three copies and their `System.Diagnostics` imports.

The risky caller is `PlayTests`. It will now receive quiet, full output instead of the last screen. Comparing `Play.Part(before, "board", "booster")` against the full output probably still works, but that needs a look. A test should pin down that highscore, style, tutorial, and board state survive a restart.